Two input checks have no tests: average kappa needs at least three raters, and correspondence analysis needs no more columns than rows and asks the user to transpose. Tests should confirm that each check rejects bad input with its exact message, and that the transposed dataset is then analysed properly.

Agreement.ApplyKappaTest takes the annotations, the chosen raters and a mode number. Mode 3 is probably the average kappa, which only makes sense with three or more raters. Exploration.ApplyCorrespondenceAnalysis takes a transpose flag. Both reportedly throw ArgumentException on bad input, but nothing pins the message text, so a reworded message or a dropped guard would go unnoticed. The kappa test passes just "A" and "B" with mode 3 and asserts the full message "ERROR: There should be at least three raters." I reuse the existing annotations() helper.

For correspondence analysis I build a wide table with the existing table() helper: two sources (news, blog) and four term columns (economy, music, games, weather). Without transposing, it must throw a message starting "please, transpose the dataset". I only check the start because the rest may carry details. With transpose set, the same data becomes four rows by two columns. That should yield a single dimension, so the report should show dimension "1", a cumulative value of "1.0000", and "weather" as a row label. I build the table through a Func so each call gets a fresh copy, in case the method changes its input.